The parsed query's boolean where-clause structure is stored under the unclear name "Shuffler", and nearby names have misspellings and vague labels such as exportebleEntities, b, entity and propertyExpComp. Anyone reading the filter-building code has to guess what these mean. I want clear, accurate names throughout so the query parsing and export code is easier to follow and maintain. Behaviour should not change.

The property on the parsed query already has a doc comment saying it holds the where clause's boolean skeleton, such as (Age__orAge)__andName. The parser fills it through a ref parameter from ParseDataFilters. In this file the filter builder passes it to Tokenize, which splits on __and, __or and brackets, lowercases the joiners, and feeds the tokens to SkeletonParser. The name "shuffler" says nothing about any of that. Tokenize's own summary already calls it "the skeleton", so WhereSkeleton fits the existing vocabulary better than inventing a new term.

Because this is a pure rename, the public property on the parsed query changes name. That means every reader and writer of it has to move together: the parser's ref variable, the ParseDataFilters comment, and the read here. Any other code that still uses the old name needs a search, probably including tests and serialization. I'm folding in the other small renames at the same time: exportableEntities, forInsert, entityType, propertyName and NormalizeOperators. For NormalizeOperators I still need to confirm that the method definition is renamed too. The existing filter tests should pass unchanged, and that is what shows the tokens and the resulting filters stay the same.